Settings values that contain a backslash followed by 0, r or n do not survive a save and reload. A Windows path like C:\new\records comes back with a newline where "\n" was. Values written to the settings file need to read back exactly as they were saved, whatever backslashes they contain. They must also still fit on one line of the file.

Today Serialize only escapes NUL, CR and LF, turning them into \0, \r and \n. The reverse method undoes those three with chained Replace calls. A literal backslash in the text is written as-is, so on reading there is no way to tell whether "\n" came from a real newline or from a path segment. The existing comment even admits this. The fix is to make the backslash itself escapable. Serialize has to double it first, before the other replacements, otherwise the backslashes those replacements introduce would get doubled too.

Reading back cannot simply chain Replace again, since the order of the calls would either split "\\\\n" wrongly or re-read a freshly produced backslash. I want a single left-to-right scan instead. A regex matching a backslash followed by one of \, 0, r or n does this, with an evaluator mapping each match. A lone backslash before anything else is left untouched. A test should round-trip a multi-line value together with a path such as C:\new\records through SaveToFile and LoadFromFile. Files written before this change may read back differently if they contain doubled backslashes, which probably deserves a look.